The puzzle controllers that record play statistics into GameTime.gametimelist give their TimeSpan locals cryptic names: tp, templete, ts, tstemp, ts2, ts21. In the lock-book controller, for example, it is hard to tell which span is the puzzle's own play time and which is time since the scene started, without tracing each dictionary key in AchievementsLoad.allgamestart. The wanted outcome is consistent, self-describing names across these puzzle controllers, so that anyone reading or changing the timing code can see at once which measurement feeds duration and which feeds temptime. Behaviour must stay exactly as it is.

In the lock-book controller, the solve branch in Update builds two spans. tp is measured from AchievementsLoad.allgamestart["LockBook"] and is added to gametimelist[8].duration. templete is measured from allgamestart["Scene2Game"] and is added to temptime. The return handler builds a tp again, only while gamestatus is false, and adds it to duration along with a click. The existing comment has to explain what templete means, and that is a sign the name does not carry it.

I'll rename the puzzle-relative span to playTime and the scene-relative one to sceneTime, and rewrite the comment to use those names. The other controllers follow the same two-span pattern: PCpassword, BinaryLockController, BlockControl and LockGame1. They should all get the same pair of names so the convention reads the same everywhere. In ItemDetails the name def is really a CanvasGroup, so canvasGroup fits better there.

I am deliberately not unifying the += versus = difference between controllers. Some add to duration and temptime, others overwrite them. That is behaviour, and this is meant to be a pure rename.

Because these are method-local variables, there are no outside references to break. Still, every use inside each method has to be renamed, or the build fails. A compile plus a quick play-through is the real check. If there are tests, they should pin down that solving the lock book still adds one click, adds elapsed time to duration and sets gamestatus. They should also check that returning after a solve leaves the stored numbers alone.